When the team-settings screen sends a join-setting change, the team introduction the player typed is not saved along with it. A failed save also rebuilds the screen from stored team data, and that rebuild resets the toggles in a way that can send an unwanted extra request. A save should carry the current introduction, and a failure should only restore the displayed values.

The three toggle handlers set _temp_TeamJoinSetting to Check, Directly or No_Or_NoLimit and then show a waiting message. None of them updates _temp_TeamIntroduction. So whatever the player has typed in _teamIntroduction is probably not what the request uses, because the temp value is stale. The fix is to capture _teamIntroduction.text into _temp_TeamIntroduction in each of the three handlers, next to the join setting.

On failure, the else branch calls SetupUIByTeamInfo to restore the toggles and pending values. If the toggle listeners are still attached, changing the toggle states there probably fires a handler and sends a new request. The code already pairs detaching and reattaching in OnHideBefore and OnAfterShow, so I wrap the rebuild in those two calls. I prefer that to adding a guard flag in every handler. I still need to check that OnHideBefore and OnAfterShow only touch listeners and have no other side effects. A test should check that a failed save sends no further request, and that a save uses the introduction text as typed.